The templates plugin no longer builds against the current Quaneren presentation framework. The input-profile API has changed underneath us. The mouse event members the tools use (Down, Move, LeftDown, LeftUp, Click) are gone in favour of MouseDown, MouseMove and MouseUp. KeyProfile now wants an explicit key state and a further boolean flag. The measuring tool also uses a selector visual-state toggle and editor types that now need another argument or namespace. I want the measuring tool, like the other tools and actions, to compile again and to keep responding to the same clicks, moves, Escape and right-button presses as before.

Right now the measuring tool's GetProfiles registers a left-button click on MouseEvent.Down and mouse moves on MouseEvent.Move, in both left-released and left-pressed variants. It maps Escape through a three-argument KeyProfile, and it treats a right-button press, also on MouseEvent.Down, as reset. The framework now names these members MouseDown and MouseMove, so the old ones no longer resolve. I am mapping each one across one for one and keeping the same ids and button-state pairs, so behaviour stays as it was. KeyProfile gets an explicit false as its fourth argument, which matches what the group-selecting tool already passes for Escape. I am probably keeping the framework's default that way, but the meaning of that flag still needs checking so I don't flip key handling by accident.

In the constructor, _templatePointSelector.ToggleVisualStates(_state) gets true as a second argument. That is the same form the entity selector call right below it already uses with ToolState.None. I should confirm what that boolean does for the point selector's visuals at start-up, because it now applies while the tool is in its initial state. The file also needs a using for Quaneren.Presentation.Core.Editors, probably because the editor-facing types moved there.

The same rename runs through the other tools and actions. Creation and the group tools switch to MouseDown, MouseMove and MouseUp, and LeftDown/LeftUp collapse into these, with MouseButton or the button-state pairs still saying which button. The double-click action moves from Click to MouseDown with clickCount 2. Other changes ride along: Tab's KeyProfile gets the extra flag, EntityPointRelationship.Insertion becomes InsertionPoint, and a few usings are added. A test should pin down that each measuring profile still fires for its intended button combination: left click, move with left up or down, Escape, and right press routing to reset.